The recurring exception rules lack test coverage for several behaviours. Two cases need to be pinned down. A monthly "last Friday" rule must match only the last Friday of each month and stop after its occurrence count. A weekly rule with an interval and its own work times must replace the normal hours on every other matching week, and only until its occurrence count runs out. Without this, changes to the recurrence logic can silently produce wrong working-hour totals.

The existing test already builds a `ScheduleCalculator` from `WorkWeekRule` plus an `ExceptionRuleCollection` and checks that a Friday becomes non-working. I want to extend it with a `MonthlyDayOfWeekExceptionRule` using `WeekOfMonth.Last`, starting 2025-01-01, with `Occurrences = 3`, and check `Includes` directly. January 24 is a Friday but not the last one, so it must be excluded. January 31, February 28 and March 28 are the three last Fridays, so they are included. April 25 is also a last Friday but falls after the occurrence limit, so it must be excluded. That one assertion covers the "last" calculation and the cap together.

For the weekly rule, I add a separate test with Wednesday, `Interval = 1` and `Occurrences = 2`, plus a `WorkTime(10, 12)`. The name and expectations assume that an interval of 1 means every other week. I should check that this matches how the rule reads `Interval`. The rule should then apply on July 2 and July 16, leaving July 9 and 23 with the normal 8 hours from the default work week, so durations come out as 2, 8, 2, 8. I measure each Wednesday from midnight to the next midnight through `CalcDuration`, which exercises the full calculator rather than just `Includes`. I also assert that 9:00 on July 16 counts as non-work time, so the exception's hours replace the default day rather than adding to it.